When two Tiled layers share one material, the initial-opacity setup for one layer leaks into the other. Setting InitialOpacity to 0.4 on one layer also fades its neighbour. Each layer should keep its own starting opacity even when the material is shared, and a layer with no opacity set should stay fully opaque.

The existing test gives a single MeshRenderer its own material and checks that TiledInitialShaderProperties brings `_Color` alpha down to 0.4. That cannot catch sharing. In real Tiled imports, several layers probably point at one tileset material. If the component writes the opacity straight into that shared material, every layer using it takes on the last value written. The fix has to give each layer its own result, most likely by working on a per-renderer instance or by using per-renderer properties. It should not mutate the shared asset. The component's code still needs a look to confirm which path it takes now.

The test will build one `tileset` material with a white `_Color` and assign it to both "Layer" and "Other". Only "Layer" sets InitialOpacity to 0.4, while "Other" gets the component with its default. After running, "Layer" must read 0.4 alpha and "Other" must read 1. This pins down isolation between the two layers and also confirms that the default opacity leaves alpha at full.